The rise/fall time editor on the VT429 page decides whether to use the narrow low-speed window of 0.75 to 2.25 µs by casting the stored transmit speed to a separate transmit-speed enum. Elsewhere, the same stored speed is read as the frequency mode. The low-speed check is only right if those two enums happen to line up. The page should judge "low speed" exactly as the rest of the app does, in the one frequency-mode vocabulary. That way the commit limits under Next, Enter and mouse focus moves always match the mode the device is actually in.

Today the three commit paths for the rise/fall time field (Next, Enter, and a mouse move) each compute `min` and `max` the same way. If `(eTXSpeed)Setting.TXSpeed` equals `eTXSpeed.LowSpeed_12_5kbs`, the window is 0.75 to 2.25. Otherwise it uses `RiseFallValue.Minimum` and `RiseFallValue.Maximum`. The typed text is parsed, an empty or unparsable entry falls back to `min`, and `RiseFallTime` takes the parsed number only when it lies inside that window. The comments already say the limits come from `Setting.TXSpeed` at commit time, not from the page's own FreqMode value, and I keep that behaviour.

The trouble is the cast. The view model treats the same stored speed as an `eFreqMode`. `_freqmode` is initialised from `(int)Setting.TXSpeed`, and the high/low reload and write-back key off `eFreqMode` members. So the view's low-speed test only works while `eTXSpeed`'s low-speed value and `eFreqMode`'s low value share an integer. I'm settling the speed vocabulary on `eFreqMode`, with its members named HI and LO instead of HL and ML, so there is one name for "low speed". The receive side (`Setting.RX1Speed`) reads as `eFreqMode` too. With that, the page should compare `Setting.TXSpeed == eFreqMode.LO` directly, with no cast.

I could instead keep the cast and fix up the numeric values of `eTXSpeed`. But that keeps two enums that must be kept in sync by hand, and the view model's comparisons already go through `eFreqMode`. Comparing against the same enum the view model uses for the high/low choice is the only way the editor's window and the stored time that gets written back agree on which mode is active. The three blocks stay duplicated; I'm only changing the condition in each, not merging them.

Other places need the same treatment. The view model's comments and switch move from HL/ML to HI/LO: HI loads and writes `HighRiseFallTime`, LO writes `LowRiseFallTime`, and any other mode keeps the time only in the instance. Anything else that still casts `Setting.TXSpeed` to `eTXSpeed`, or names the old members, has to be found across the project. Once nothing references `eTXSpeed`, it can probably be retired, but I'll check for other users first. If `Setting.TXSpeed` isn't already typed as `eFreqMode`, its declaration has to be, or the direct comparison won't compile.

A test should pin down several things. With `Setting.TXSpeed` at `eFreqMode.LO`, committing a value inside 0.75 to 2.25 keeps it. A value outside that window is not taken as typed, even if `RiseFallValue`'s wider bounds would allow it. With HI, the control's own minimum and maximum apply. It should also check that a LO commit ends up in `Setting.LowRiseFallTime` and a HI commit in `Setting.HighRiseFallTime`.